When the intro picks a lobby login scene, it compares the game server type against bare numbers 0 and 1. A reader cannot tell which server each number means. The branch should say plainly which server type leads to "TLobbyLogin" and which leads to "TLobbyLogin2".

In GameIntro, when WWWLocated.Instance.gameType is 1, the code starts NextLevel("TLobbyLogin") if gameServerType is 0 and NextLevel("TLobbyLogin2") if it is 1. These literals are magic numbers. TCPIpGet already defines a GameServerType enum, and going by the scene names, Open should be 0 and Secret should be 1. I still need to check the enum to confirm those backing values before I rely on them. Since gameServerType is an int, I cast the enum members with (int) and leave the field's type alone. Changing the field to the enum would ripple into every other place that sets or reads it, which is more than this change needs.

Behaviour should not change. Any other value still starts neither coroutine, just as before. A test should confirm that Open routes to "TLobbyLogin" and Secret routes to "TLobbyLogin2". That way, if the enum values are ever reordered, the test catches the scene routing silently swapping.